The package-handling page depends on the Mellatec API namespaces for labels, logistics orders and generic APIs. It also depends on the `DeletedState` enum to filter deleted websites and warehouses. These dependencies are being reorganised, so the page no longer builds cleanly against them. It should compile against the current Mellatec API surface, and the parcel lookup should keep its existing behaviour.

Today the parcel lookup joins `EndParcels` to `FrontWebsites` and `Warehouses`. Both joined tables are filtered on `DeletionStateCode == DeletedState.Normal`. Because these are inner joins, a bag whose site or warehouse is missing or deleted comes back null and is reported as not found. The file imports `Mellatec.Api.Apis`, `Mellatec.Api.DevApis.Labels` and `Mellatec.Api.DevApis.Orders.LogisticsOrders`. It probably gets `DeletedState` through one of these. That is the coupling I want to drop as the API namespaces move.

I'll compare against `Mellatec.Api.DeletionStateCode.Normal` instead, with an explicit `(byte)` cast. The cast suggests the column is a byte, and it keeps the expression something LINQ-to-SQL can translate into a plain constant comparison. I'll replace the removed imports with the root `Mellatec` namespace and keep `Mellatec.Api`. Before removing the DevApis imports, I still need to check whether anything else in the file uses types from them.

The main risk is that `DeletionStateCode.Normal` has a different numeric value from `DeletedState.Normal`. A test should confirm that a bag with a live site and warehouse is found, and that one with a deleted site or warehouse is still reported as not found.